Two status-handling problems in the battle actor class need fixing. First, when a hero actor is disposed after a battle, it stays subscribed to its statistics container's status-change event, and that container outlives the battle, so the disposed actor lingers and keeps reacting. Second, a status effect that disables acting is never also applied for stopping counter growth or clearing scheduled actions, so effects that carry several of these properties only take effect partially.

In Dispose, the handler OnStatusEffectsChanged is only removed from Statistics.StatusEffectsChanged when IsEnemy is true. The doc comment explains the thinking: an enemy owns its container, and a hero's container survives the battle. But that survival is exactly why the hero's subscription has to go. A long-lived container holding a delegate to a disposed actor keeps the actor reachable, and it will still call into it on later status changes. I'll unsubscribe when IsEnemy or IsHero. If an actor is neither, it still won't unsubscribe; whether such actors can exist needs a look. I'll also rewrite the comment so it no longer presents hero retention as intended.

In CacheStatus, the flags are reset to true and then lowered per effect through an else-if chain. A status with DisableBattleCounterGrowth or ClearBattleActions set alongside the acting-disable flag only ever lowers IsCapableOfActing. I'll turn the chain into independent ifs so each effect is checked against every flag, and update the summary to match. The reset and the order of checks stay the same. Tests should cover three things. A single effect carrying all three properties should leave IsCapableOfActing and IsCounterActive false and ScheduledBattleActions empty. After a disposed hero's container raises StatusEffectsChanged, the actor should not react. Enemy disposal should behave as before.